Several dialog-driven features in the main form have no test coverage, or are covered only by shortcuts that skip the real path. Renaming while no document is open is untested. The daily-target test reaches the required level by setting a field directly instead of loading saved wealth. Splitting a file that has no chapter headings is untested. So is renaming a house after it has been created and locked. These tests should exercise each feature the way a user reaches it, so that regressions in these flows get caught.

The daily-target test currently sets form.csh to 250000 on a fresh form and then opens the target popup. That skips how the level is really established. Instead, I want to write the wealth value under "jjj"/"zs" through AppHelper.WriteSetting on one form, then get a new form with Ui.Restart, so the level comes from persisted settings. The army and today-target tests are moving the same way. The rest of that test stays as it is: apply "一百" and expect dailyTarget to remain 0.

For rename, the current test opens a file before using ShowRenameBox. I am adding a step before the open: click ShowRenameBox and apply "新名" while nothing is loaded, then assert MainDocument.Tag is still "". This pins down that renaming with no document neither invents a path nor fails. For house rename, after the house is named "书房" and locked with "888", opening ShowRenameHousePopup and applying "书斋" should leave owner.houseName as "书斋". That comes before the guest part of the test.

The split test already covers a file that starts with "楔子". I am adding a headingless file with lines "甲乙丙", "丁戊己" and "庚". I open it, answer Yes to the prompt the open probably raises, and apply "3". The expected file text pins the exact output format: each piece gets a "第N章 " heading and a blank line separates the pieces. I still need to confirm which prompt that Yes answers and exactly how "3" maps to the three pieces.